Several end-to-end test classes each keep their own private polling helpers. They wait for a value on a simulated phone, or for a condition to come true, before asserting. The helpers are near-duplicates under different names and with different argument orders: Expect(phone, path, value), WaitUntil(phone, condition) and Eventually(condition, phone). Timeouts and failure messages drift between copies, and tests read inconsistently. I want one shared way to wait on a phone, used the same way across the test suite. Waiting logic should then live in one place and read naturally at each call site.

In this file there is a private static Expect(PhoneProcess phone, string path, string value) helper. It loops while phone.Value(path) differs from the expected value, fails with "{path} isn't {value}" plus the phone's Output once 20 seconds pass, and sleeps 300 ms between checks. Other test classes carry their own copies, such as WaitUntil and a static Eventually that takes the phone as its last argument. The cause is plain duplication: each class grew its own poller for changes that arrive through the server from another user.

I am moving the waiting onto PhoneProcess itself as instance methods. One is ExpectValue(path, value) and one is Eventually(condition, seconds). A call then reads alice.ExpectValue(...) or bob.Eventually(...), and the failure message can always include that phone's Output. Another option is a shared static base class for the tests, but the phone is the natural receiver: every helper already takes it and dumps its Output. Where the old WaitUntil probably allowed more time, callers pass an explicit 60 so those tests keep the longer wait. The helper this file uses to find an item in a list by name keeps its own polling loop with a 300 ms sleep, so the Thread.Sleep use there stays. In two of the other classes, the System.Threading using falls away once their waits move.

Edge cases to keep intact: ExpectValue should still compare exact strings such as "[1 items]" and "1", keep a default timeout, and still report the path and expected value in its failure. Existing tests that use it, like the party-members counts and task-state transitions, should pass unchanged, along with the contact, group and chat flows in the sibling classes.